The Grupos form and several other forms call CLS_Excel and CLS_FileAccess by their short names. Those names are now ambiguous or fail to resolve, so the build breaks. The Excel export and the PDF write-out should again bind to the intended LORVAVEX library classes.

This form exports GridControl1 through CLS_Excel.ExportAndOpenExcelFile. Later it writes the current PDF's FileData to a temp path through CLS_FileAccess.WriteFile and then opens that file with Process. Both calls use bare class names, and resolution depends on whatever using directives are in scope. Once more than one namespace offers a CLS_Excel or CLS_FileAccess, the compiler can no longer pick one. I plan to fully qualify each call, CLS_Excel as LORVAVEX.MINETRA.WinForms.Common.Classes and CLS_FileAccess as LORVAVEX.EVRERA.BusinessLayer. I prefer that to juggling using directives or adding aliases. It is explicit at the call site and leaves the rest of the file alone.

The same two calls appear in many AuditaNET.Forms files: Excel export buttons and the PDF download loops that log to CLS_BitacoraBAL. All of them need the same qualification. The export and write logic and the logging stay as they are. The main check is that the solution compiles. Beyond that, exporting a grid and opening a group PDF should still work, and the file should still land at _NewImagePath.